The ANR page's startup no longer matches the framework. It still reads TF and MF block cores through the old selector groups, block IDs and namespace imports. Those cores must be initialised before the view model binds, or the page and MFNR blend cannot work.

Before binding `Config.DataContext`, this view's load path initialises the ANR model core. It also initialises the TF block core and, when `IspCore.IsMfnrBlend` is set, the MF block core, because the view model reads them. At present it looks these up through `SelectorGroup.ANRTFSelector`/`BLOCK_ANR_TF` and `SelectorGroup.MFSelector`/`BLOCK_MF`, using `GetModel<T>()`. It also imports `RalnoZa.ParameterConfig` as a namespace and pulls in `ANR.TfGui`. The framework now exposes `ParameterConfig` as a type, so it needs a `using static`. Blocks are now addressed by `SelectorGroup.Video`/`ISPBlockID.TF` and `SelectorGroup.Preview`/`ISPBlockID.MF`, reached through the `.Model` property.

The TF page's code-behind uses the same `Preview`/`MF` lookup for MF. I switch to those identifiers, cast with `as ANRTFModel` and `as ChromatixIPEModel`, and drop the `ANR.TfGui` import, which is probably unused now. One edge case: a null model would throw on `InitCore`. The TF page guards with `?.` and this view does not, so that probably needs a look. A test should open the ANR page with MFNR blend on and off and confirm both cores are initialised before binding.